The save-slot info struct gives the timestamp pieces of a saved game unclear names: CodePart1 through CodePart6, built from a RawCode string. Readers have to trace the substring offsets to learn which part is the year and which is the minute. Give these fields clear names so the code is easier to read and maintain.

Today RewardCodeInfo takes a string called a_code, stores it in RawCode, and ParseCode slices it into six fields. Offset 0 length 4 goes to CodePart1, and offsets 4, 6, 8, 10 and 12, each length 2, go to CodePart2 through CodePart6. The slot renderer shows them as CodePart2/CodePart3/CodePart1 and CodePart4:CodePart5:CodePart6, so they are really year, month, day, hour, minute and second. The string itself is what DifficultyListControl.GetTimestampKey returns. I'll rename the fields to match their meaning, and rename the constructor parameter, the parse method and RawCode along with them. I won't add a DateTime, because the string feeds BuildKey and the display prints each field as stored. Parsing behaves exactly as before, including the empty-string guard.

Every caller has to move with the rename. That means the save slot's date and time text, the place that assigns the timestamp before BuildKey, and the SaveFolderNameTests assertion. The test should still pin "20240709181502" to the parts 2024, 07, 09, 18, 15 and 02, now read through Year, Month, Day, Hour, Minute and Second.